In the dashboard view model, the WantTweak helper names its value parameter "percent", but the docs say the value can be the cast bar's milliseconds or a speed. The misleading name confuses readers and callers, so the name should reflect any tweak value.

WantTweak checks the "cheats." plus setting toggle through ISettingValues and, when it is on, records the tweak key in the wanted dictionary with an optional integer. That integer is called percent. Yet its own param doc says it holds the cast bar's milliseconds or the speed, and neither of those is a percentage. The name probably dates from when every tweak took a percent, and it now misleads anyone reading a call site. I'll rename it to value in the signature, the XML param tag and the assignment into wanted.

This is purely a rename. The toggle check, the key written and the nullable int stored all stay the same. Since the method is private static, only callers in this class could use the old name. Any that pass it as a named argument need updating, so I'll search for "percent:" in the class. The behaviour is unchanged, so no new test is needed. Existing tests around the wanted tweaks should still pass.